The ship view orbit camera can only raise its orbit centre straight up from the target. Some ships need the camera to pivot around a point that is also shifted sideways or forward and back, for example to keep an off-centre hull framed. Designers should be able to set a full three-dimensional offset for the orbit centre in the inspector instead of a single height.

Today ShipViewCamera stores upDisplacement as a float. Each update it builds the centre as target.position plus Vector3.up times that float, then places the camera at targetDistance along the pitch/yaw rotation and looks at the centre. A private defaultUpDisplacement is kept next to defaultDistance, probably so the values can be restored. Because the offset is scaled onto world up only, a horizontal shift of the pivot cannot be expressed at all.

I'll turn both upDisplacement and defaultUpDisplacement into Vector3, defaulting to Vector3.zero, and add the vector straight to target.position. Keeping the name avoids touching every reference. A separate lateral offset field would work too, but two fields for one point is clumsier. The offset stays in world space, not rotated by the target, which matches how the float behaved. Changing the field's type probably drops any float values already serialized in scenes or prefabs, so those need checking and re-entering. Any caller that assigns a float to upDisplacement or to its default must now pass a vector, and that still needs a look. A test should confirm that a zero offset centres on the target, and that a non-vertical offset moves both the LookAt point and the camera position by exactly that vector.